The easing library now lives under the Shand namespace rather than Garravik. The skill banner animation in SkillEffect still points at Garravik.EasingPattern, so it no longer matches the rest of the project. Update it to use the current namespace so the banner fades keep working.

SkillEffect animates a skill banner that fades the icon and text in with easing.Start using the CircularIn pattern over 0.3s. It holds for 1s, then fades out over 0.5s with InvAlpha. Both calls name the pattern as Garravik.EasingPattern.CircularIn. The easing code is moving to the Shand namespace, and other scenes such as Battle3SceneBehaviour are switching their using directive from Garravik to Shand. This file fully qualifies the type, so it needs the same rename at each call.

I'll keep the qualified form and change only the prefix to Shand, not add a using directive. That keeps the edit narrow and leaves the timing, pattern and alpha callbacks untouched. Any remaining Garravik references elsewhere, including other fully qualified ones, still need a search. The real check is that the project compiles and the banner still fades in and out.